The data-entry controls in the Dalratra form library expose their caption and editor-width settings as `LabelWord` and `TextBoxWidth`. Those names no longer match what the properties do. `LabelWord` holds the caption text shown beside the field, and `TextBoxWidth` sets the width of whatever editor the control hosts, which is not always a text box (combo boxes, date and number pickers, search fields). The misleading names confuse people who maintain the designer-generated forms. The wanted outcome is property names that describe the caption text and the editor width, with every form still building and laying out exactly as before.

Every data-entry control in this designer file sets two properties besides `Word`. `LabelWord` carries the caption text; on `DayOffTypeName` it is the same string as `Word` and `SaveInField`. `TextBoxWidth` carries the width of the editing part, which is 309 on `DayOffTypeName`, 120 on `FromDaysCount`, 184 on `DayOffTypeNotes`, 429 on `DayOffTypeAlert` and 319 on the `RequestStatus` combo. The combo case shows the problem with the old name: `RequestStatus` has `ValueMemberType` and `SortComboItems`, so its editor is not a text box at all. `LabelWord` also reads as if it were a lookup key like `Word`, but what it holds is the caption.

The control classes are getting the properties renamed to `LabelText` and `TextEditorWidth`. Every `InitializeComponent` that assigns the old names has to follow, or the solution will not compile. That covers this HrCompany form and the Service and HR forms I already know about, such as `comboBox1`, `ContractsGroup`, `Colores` and `Department`, and the search and date controls `agentSearch`, `toDate` and `fromDate`. There are probably more forms in the project, so I will search the whole solution for both old identifiers and not rely only on the files I have listed.

I considered keeping the old names as obsolete forwarding properties so the designer files could stay as they are. The designer would keep serializing whichever name is browsable, and two properties backed by the same field invite confusion in the property grid. A clean rename is simpler. It is purely mechanical and leaves no second path to maintain. In designer files I will edit only the property identifier and keep each assigned value verbatim, including strings loaded through `resources.GetObject` or `StringTable.GetString2`. Assignment order inside `InitializeComponent` stays as it is, because setters such as the width may depend on `Size` having been set first. In this file the width is always assigned after `Size`, and I am keeping that order.

There are edge cases to check. Some forms assign `TextEditorWidth` without any `LabelText`, as in the HR file with `XtrDataText1`, so the two renames must be applied independently. Property names can also appear outside designer code: in `.resx` files, in reflection-based settings or layout persistence, or in string-keyed property lookups. These still need a look. If any saved layout stores `TextBoxWidth` by name, old saved data would silently stop applying. A grep over strings as well as code should surface that.

Nothing else in these forms changes. `Word`, `SaveInField`, `Location`, `Size`, `TabIndex` and `ValueEquation` keep their values, so runtime binding and layout should be identical. `DayOffTypeNotes` has a `MaximumSize` of 338×21 and `DayOffTypeAlert` a `MinimumSize` of 100×21. Those constraints still apply, because only the name of the width setter changes.

For verification, the first check is that the whole solution compiles with no reference to the old names left. Beyond that, a small test should create a text, number and combo control, set `LabelText` and `TextEditorWidth`, and assert two things: the caption control shows that text, and the inner editor's width equals the value set. It should also open one converted form, such as this day-off type form, and confirm the editor widths match the designer values, 309 and 319 for example. Reopening a form in the designer and saving it should produce the new names without reverting anything.